The pattern that picks out a quadripole's on-grid electrodes (A, B, M, N, minus those at infinity) and the 3-D Euclidean distance formula are repeated inline in several helpers. They should each live in one place so every caller agrees and future fixes land once.

Right now Spread builds an array of q.A, q.B, q.M, q.N, keeps only the ids found in g.Electrodes, maps them to positions, and then computes every pairwise distance with an inline square-root-of-summed-squares over three axes. Rows, MidPoint and the quadripole filter in the grid-move code repeat the same electrode filtering. KFactor's Inv repeats the distance formula. Any change to what counts as "on the grid", or to the distance, would have to be made in every copy.

I'm putting the filtering on GridModel as Positions(q), because it depends only on the grid's Electrodes. Distance becomes a static helper on ManagedFunction next to MidPoint. Spread then becomes a pairwise Max over Positions with DefaultIfEmpty, so it still returns 0 when no electrode is on the grid. Electrode order and the three-axis sum stay the same, so results shouldn't change. A test should pin Spread for a mix of grid and infinite electrodes, and 0 when none is on the grid.